The test helper that waits for a CUPS-printed PDF matches on a single string only. Tests cannot tell which of several printouts belong to which order. For issue 46, we need to look up a receipt or 留底单 by both its title and its order number, so they can check the printed item lines.

Today Pdf(since, text) does several things. It reads the home directory from /etc/passwd, watches the PDF folder, and runs pdftotext on each file newer than since. It returns the body of the first file whose text contains the one given string, or null. The kitchen, receipt and 留底单 printouts for one order all carry "#" plus the short ID. Titles like "Receipt" also repeat across orders and earlier tests. So a single string picks the wrong document or matches too early.

I am making the parameter params string[] texts and requiring texts.All(body.Contains). Existing single-string callers still compile unchanged, and a caller can now pass a title and an order number together. Passing an array keeps the helper generic, so I am not adding a dedicated order-number argument. With an empty array it would match the first new PDF, which is acceptable. The ordering test should then pin down that the kitchen, Receipt and 留底单 printouts list the same lines, with Lunch Set followed by its selection. The pricing test should find "1[Each]Lunch Set" on that order's receipt.